Several chat UI classes in this file carry short meaningless names: bea, va, beo, bnq, xf, bgp, and the delegate ru. Anyone reading ChatOverlay or the checkbox code has to open each type to learn what it is: a tab row, a closable channel tab, the channel tab bar, the input composition, the world map panel, the channel picker, a checked-changed callback. The doc comments already say what each one does. The names should say it too, so the chat code reads plainly, with no change in behaviour.

The file holds a handful of chat UI types whose names give nothing away. bea is a row of tabs where a click selects one and tells the listeners its value. It has a public-facing constructor taking flip, rowOffset and compact, which it ignores, and a protected one that does the work. va is a LabeledButton with a CloseButton sprite, created only when the tab isn't fixed. beo derives from bea and adds a NewTabButton, an unread set, and newTab and closed events. bnq is the input composition text at the caret. xf draws online users on a world map. bgp is a GameScreen that lists ChatOverlay.ChannelList. The delegate ru takes a sender and a bool. Each type's summary comment already describes it, so I can take the names from those comments.

I'm renaming bea to TabBar, va to ChannelTab, beo to ChannelTabBar, bnq to InputComposition, xf to WorldMapPanel, bgp to ChannelPicker and ru to CheckedChangedHandler. Constructors get renamed with their classes. Every use inside the file follows: ChannelTabBar's base type, the type of the tab built in MakeTab, and the parameter of Close and of the odd forwarding method __n43112f294554a4006dedf98c. I leave that method's name, the member names zfr, zfq and kds, and the type's members alone. Renaming those would spread into other callers and make this harder to review. This pass covers type names only, and the other cryptic members can be handled separately.

I considered keeping the old names as aliases or thin subclasses so callers wouldn't have to change. I'm not doing that. These are internal types, the compiler catches every stale reference, and a second name would be exactly the noise I'm trying to get rid of. A subclass shim would not even compile for ChannelTab and ChannelTabBar, since both are sealed.

Other places have to follow. ChatOverlay declares ChannelTabs, sortDropdown, worldMap and inputComposition with these types and constructs bea and xf directly. The helper file calls xf.Invalidate when stats arrive. Checkbox's aaaw takes an ru. I'm renaming neighbouring types in the same pass: adz to UserListSort, ckk to ChatDisplayMode, cqc to PresenceFilter, plus the small static helpers. That means the ChatOverlayTests references to ckk.Hidden also change. I still need to check for reflection or string lookups by type name anywhere in the project, since the compiler can't catch those. That includes anything that calls the __n-prefixed members by name, though I'm not renaming those members.

There are a few edge cases, and none of them change behaviour. TabBar keeps both constructors, so the public one still ignores flip, rowOffset and compact and chains to the protected one. ChannelTab still skips the close button when fixedTab is set, and MakeTab still wires CloseButton with the null-conditional. WorldMapPanel's static stale flag and ChannelPicker's base(null, true) call stay as they are. One risk to check: a new name might collide with an existing type. For example, another TabBar or ChannelTab could already exist in the same namespace or one it imports. A clean build settles that.

For tests, the existing ChatOverlayTests should pass unchanged once the display-mode enum reference is updated. They already cover showing and hiding chat and the channel list containing #lobby. It would also help to have a test that builds a ChannelTabBar, adds a non-fixed tab, clicks its close button, and asserts the closed handler gets the tab's value. A second case should add a fixed tab and confirm it has no CloseButton. Those cases pin down the behaviour the renamed types have to keep.